Several forms in the Sudoku view layer still use the designer's default control names and some copied-and-pasted handler names. This form has a label called `label2` that displays "Players". Other forms have a `label1` used as a title. A base form has load and closing handlers named after other forms. These names say nothing about what the controls do and make the view code harder to read and maintain. The controls and handlers should have descriptive names that follow the existing `_ui…` convention. Runtime behaviour and layout must not change.

In this form the designer code creates a `System.Windows.Forms.Label` named `label2`. It places it at (16, 256) with TabIndex 0, sets its text to "Players", and adds it to `Controls` next to `_uiPlayer2label`, `_uiPlayer3label` and `_uiPlayer4label`. Every other control here already follows the `_ui` prefix convention, so `label2` stands out. It is only a leftover default name, so this is a naming cleanup, not a bug fix.

I'll rename it to `_uiPlayersLabel` everywhere it appears: the field declaration, the instantiation, the designer comment, the property assignments, the `Name` string and the `Controls.Add` call. The `Name` string should match the field, the way the other controls' names do. I'll keep Location, TabIndex, Text and the position in the add order exactly as they are, so nothing visible changes. A designer rename would also work, but editing the file directly keeps the edit small and predictable. I won't touch `_uiChecBoxDescriptionLabel`'s spelling here, to keep the scope focused.

Other references to `label2` still need a check: the form's code-behind or a resource file may set its text, for example from `TxtFactory`. Any of those has to change too, or the build breaks. The same sweep covers the related forms, where `label1` becomes `_uiTitleLabel` and the `BaseForm` handlers get their own names. No test checks control names. The check is that the project compiles and that the "Players" label still shows in the same place.